At the wristband return-and-refund counter (Frm门票退租退款), the 退租退款(+) button can end up outside the fixed-size window, and keyboard shortcuts typed in the wristband box do nothing. Cashiers need to see the button and return and refund several wristbands from the keyboard alone.

The form is FixedSingle with no maximize or minimize box, a designed ClientSize of 1521×669 and AutoScaleDimensions of 9×20, and it uses AutoScaleMode.Font. When the machine's font metrics differ from the design ones, the layout gets rescaled, and because the window can't be resized, btnCancel can probably land past the client edge. I'll switch AutoScaleMode to None so the layout stays exactly as designed. A docking rework would be the other choice, but that is much more churn for a fixed counter screen. KeyPreview is false, so keys typed into Edt金额 go only to the textbox, and the form's shortcut handling (the + for refund) never runs. Turning KeyPreview on lets the form see every key first, whichever control has focus.

The sister form Frm门票租赁退款 has the same two settings, so it gets the same fix. A test should assert that btnCancel's screen rectangle sits inside the form's client rectangle. It should also send key messages through the textbox the way the keyboard does, to check that an unknown card such as NOPE is rejected and that W001 and W002 both get returned and refunded.